Config tables such as the hero list are stored as XML, but nothing reads them into records. I want `LanbeRa.XmlReader.ReadXmlData(xml, keyName, dict)` to fill a dictionary with one record per element under the root, keyed by the record's `keyName` field. Values may be written as attributes or as child elements with text. Names that match no field should be ignored. A value that does not parse should be logged rather than stop loading, so one bad entry cannot break the whole table. The config loading code and the tests rely on this.

Today `XmlReader` only has `SetField`. It parses a text value into a field's type and returns false for a null field or null data, a failed parse, or a field type it does not handle. There is no step that walks a document and builds records, so I add a generic `ReadXmlData<TKEY, TRECORD>` with a `new()` constraint. It loads the string into an `XmlDocument` and takes every `XmlElement` child of the document element as one record. Comments and whitespace nodes are skipped.

For each record I apply the element's attributes first and then its child elements' `InnerText`. Because of that order, a child element overrides an attribute of the same name. Both forms go through one small helper. It looks up the public field by name, skips names that match no field, and calls `SetField`. When that returns false, it logs the record name, field name and raw value through `DortanorLog.Error`. The field is left as `SetField` left it; the test expects it to read as zero. I reuse `SetField` rather than writing a second parser, so lists stay as plain strings like "1|2|3" that the record classes split themselves.

The key comes from the field named by `keyName`, read through reflection and cast to `TKEY`. That cast needs the field's declared type to match `TKEY` exactly, which is worth keeping in mind at call sites. I store with the indexer, so a later record with the same key replaces the earlier one instead of throwing.

Tests should check three things. Both attribute and child-element forms land in the dictionary under their keys. A float and a non-ASCII string round-trip. A bad number leaves zero in the field and produces an error mentioning the field name. That last check probably depends on `DortanorLog.Error` reaching `Debug`'s error list, which I still need to confirm.